Constructing a `NamedIdentityCollection` from an existing sequence with `uniqueNames` set to true does not enforce uniqueness on those initial items, so duplicate names can get in. The name-uniqueness setting should hold for items supplied at construction too, just as it does for items added later.

Right now the `(IEnumerable<T> coll, bool uniqueNames)` constructor chains to `base(coll)`. The base constructor copies the items through the overridden `OnAdd` before the body assigns `_uniqueNames`. During that copy the field is still at its default, so the uniqueness check behaves as if it were false and duplicates pass silently. The existing comment even admits this. The fix is ordering: chain to the parameterless `base()`, assign `_uniqueNames` first, then call `AddRange(coll)`, which probably goes through `OnAdd` and so now sees the real setting. I'd rather do that than duplicate the name check inside the constructor.

The comment on the `(bool uniqueNames)` constructor mentions "the collection constructors" in the plural. After this change only the copy constructor still has the ordering issue, so it should say that. A test should build the collection from a sequence holding two items with the same name and `uniqueNames` true, and expect the same outcome as adding the duplicate afterward. With `uniqueNames` false, both items should be kept.